When a room is upgraded several levels at once and the range crosses a hundred-level boundary, the displayed upgrade price is wrong. Each level should be charged at its own tier's multiplier, so a multi-level purchase costs the same as buying those levels one at a time.

In DALVEREX_FormulaSystem, the multi-level cost loop adds one slice per tier. Each slice is TotalCostNatureFormula at fromLevel minus the same formula at tier * 100, using that tier's multiplier from MutipleCostInc. It then moves fromLevel down with fromLevel -= fromLevel % 100. That only works while fromLevel is not already a multiple of 100. Once it lands exactly on a boundary, the modulo is zero and fromLevel stays put. The next tier's slice then probably starts from the wrong level and gets priced with the wrong multiplier. Setting fromLevel = tier * 100 ties the next slice to the boundary the current slice just ended at, whatever fromLevel was before. I still need to check that the loop's direction and bounds agree with this.

For the test, I extend the existing RoomUI upgrade test. It starts a game with RoomUpgradeTime_0 at 195, taps OnChangeUpgradeTypeClick once to reach X10, and checks that textUpgradePrice reads 37.42B, so the ten levels span two tiers.